The pause menu's control-type choice (joystick or touch) is lost on restart, so a player who picks touch gets the default again next launch. The choice should persist across restarts like the graphics quality level, and a test should show that both survive.

In DHDungeonController, SELECTED_JOYSTIC and SELECTED_TOUCH fall into the shared case with GAME_TO_PAUSE and the others. On press that case only forwards the event to the UI manager, which updates g_SelectedControler in memory. Nothing writes the value out. The next start probably reads a "SelectedControler" pref, but nobody ever saves it. I will give those two IDs their own case. It still forwards to the UI manager first, then stores the now-current g_SelectedControler as an int through TPlayerPrefs. Reading the global after the UI has handled the event, rather than mapping the event ID to a value myself, keeps a single source of truth. I still need to check that the startup path really reads that key.

The existing options test already drops quality to 2 and exits the game. I will extend it to keep the run's data directory and start a new GameRun on that directory. In the second run, after reaching town, the test should check that g_SelectedControler is TOUCH and that QualitySettings still reports level 2.